Clean up the supplier delivery report code before further work on it. The query method that builds the AB50OUTPUT summary declares locals that are never used: two date strings, a list of rows, and a one-off variable that only holds the column name "FACTORY". The WBBST builder has an unused status-message string. The Excel fill routine declares row, column and temporary counters that are assigned or declared but never read. These produce compiler warnings and make the code harder to follow. The report's output must stay exactly as it is.

The loop over the raw AB50 rows does several things. It converts the FACTORY text from an ISO-8859-1 byte reading to gb2312 and writes it back into the row. It then looks for an existing supplier row in tbAB50OUTPUT with a LINQ query, and accumulates into WGSummary. The setup around that loop carries dead weight. tmpABPLIEFDAT and tmpABPERLDAT are declared and reset to empty strings but never read. dwData is allocated and never touched. FACT exists only so the column name "FACTORY" can be indexed twice. BuildWBBST declares rt = "查询完成" and never returns or uses it. FillInExcelData declares intRow, intColumn, ldblTemp and liTemp. It assigns xStart and yStart to the first two, but as far as I can tell nothing below reads any of the four. The parameters themselves stay, because callers pass them.

I'm removing these declarations and their reset assignments. I'm inlining "FACTORY" as a literal at both the read and the write-back so the conversion hits the same column. In the query over tbAB50OUTPUT.AsEnumerable() I'm dropping the explicit DataRow range-variable type. AsEnumerable already yields DataRow, so the typed form only adds an explicit Cast<DataRow>() call, and without it the element type and the comparison on LSLIEFNR are unchanged. I could instead pull the column names into shared constants, but a single named constant used in one spot adds nothing. A literal matches how every other column is indexed in this method.

The risk is low but worth checking. Before deleting intRow and intColumn, I need to confirm no later part of FillInExcelData reads them; the compiler will flag it if one does. The same goes for ldblTemp and liTemp. tmpLSLIEFNR and tmpFACTORY must remain, since the supplier lookup and the summary depend on them, so their reset line keeps those two. HasLIEFDAT, ListWGSummary and tbAB50OUTPUT.Clear() also stay as they are.

For verification, the build should succeed with fewer unused-variable warnings. A run of the AB50 query over a fixed date range should give the same AB50OUTPUT rows and the same WGSummary totals as before. That includes the gb2312-converted FACTORY text appearing both in the merged AB50ABPOS table and in the totals. The Excel export from the same data should fill identical cells.